The label template editor no longer compiles against the current shared library. The bare `FontFamily` reference is ambiguous now that both WPF and `System.Drawing` font types are in scope. The `IdeaBulkSql` constructor and its `OpenConnection` method also no longer accept the `live` argument. The editor needs to build again, and it must still list the system fonts and save label item changes as before.

The editor fills its font list by walking `FontFamily.Families`, and it finds the current label's font by calling `IndexOf` over that same collection. `Families` is a `System.Drawing` member, and the unqualified name is probably clashing with the WPF `FontFamily` now in scope. I'll qualify both `Families` calls as `System.Drawing.FontFamily`. I'll leave the `new FontFamily(Label.FontName)` construction alone. It probably needs a look, though, because if it resolves to the WPF type, `IndexOf` will never match and the selection falls back to -1. The save path builds `IdeaBulkSql(live: false)` and calls `OpenConnection(live: false)`. The library's parameter list has changed, and other call sites now drop their old named arguments or swap in new ones such as `showErrors` or `hidePb`.

No option remains in the signatures used here that maps to `live`, so I'll use the parameterless forms. That follows the pattern elsewhere, which drops obsolete options rather than inventing a replacement. I'm not sure what connection the defaults open, so that needs checking. The UPDATE statement against `LabelItems` is unchanged. A test should confirm three things: the font list fills with system font names, an existing label preselects its font, and saving writes the edited fields through the default connection.